Group and member objects compare equal case-insensitively by their IDs, but hashed collections such as HashSet, Dictionary or Distinct do not treat those equal instances as duplicates. Equal groups and equal members should hash together, so de-duplication and lookups behave consistently with equality.

InternalSystemGroup overrides Equals to compare Id with InvariantCultureIgnoreCase, but it does not override GetHashCode. Hashing therefore falls back to object identity, and two groups whose Ids differ only in case, or are identical, usually land in different buckets. The existing comment already admits this. The member class near the end of the file overrides ToString but not GetHashCode. Its Equals probably compares MemberId the same case-insensitive way, which still needs a look, so it has the same problem.

I'm having each hash come from the same comparer that Equals uses: StringComparer.InvariantCultureIgnoreCase.GetHashCode on the ID. That way values that are equal ignoring case also hash the same. Hashing ToLower() would be the obvious alternative, but it can disagree with culture-aware comparison, so I'm not using it. A null ID hashes to 0 rather than throwing. Equals still throws when the other object's Id is null, so I'm rewording the comment on InternalSystemGroup and leaving that behaviour alone. Tests should check that IDs differing only in case give equal hash codes and collapse to one entry in a HashSet, and that a null ID hashes without throwing.